Clicking the spin button in the game scene only replays the worked-out spin, and the spin panel is opened by separate scene wiring rather than by the game's own spin flow. The button should drive the whole spin through the game controller. Separately, ball impacts should sound varied, with soft hits heard more often than hard ones, instead of two equally likely clips.

Today the scene gives the spin button two listeners: one calls spinPanel.SetActive(true) and the other calls game.Spin, which only runs spinController.RunLastSim. I am having Spin also start SpinCoroutine. That coroutine probably takes care of showing the panel, so the scene should no longer do it. Keeping the scene's own SetActive listener would open the panel outside that flow and ahead of the replay. So the button keeps only the game.Spin listener, and I reword the comment to match the new order: replay first, then the panel. I still need to check that SpinCoroutine really activates spinPanel. If it does not, the panel would never appear.

For the ball's audio, the impact event is now a plain Sound built from "impact1" and "impact2". I want a weighted pick instead, so I am adding a Composite helper that builds a CompositeAudioEvent from pairs of sound and weight. The impact event becomes a "SoftImpact" sound from "impact-soft" at weight 3 and a "HardImpact" sound from "impact-hard" at weight 1. Those clip names need to exist as assets. A test should pin down that clicking the spin button shows SpinPanel and that only one spin is worked out.